Small readability problems have piled up across the gameplay and test code. The playability tests' engine-building helper takes the tempo map by reference, even though it only reads it. Every call site has to write `ref map`, which suggests a mutation that never happens. Elsewhere the 7 ms ghost-note grace window is a bare 0.007 repeated inside the clean-input tracker, and one record spells out a type name in full for no reason. I want these cleaned up with no change in behaviour, so the code says what it actually does.

The `Engine` helper in `PlayabilityTests` has the signature `(Note[] notes, ref TempoMap map)`. All it does is build a `Track` named "Expert" from the notes, with empty phrase arrays, and hand both the track and `map` to the `GuitarEngine` constructor. That constructor call passes `map` without `ref`, so the reference buys nothing: the engine receives its own copy either way. The `ref` is noise. It also makes every caller supply an assignable variable and tells a reader the helper might write back into the map, which it never does. The call sites are the strum-first and fret-first timing loops, the rolled-chord check, the from/to chord-transition loop and the frame-rate sweep. I'll make the parameter a plain value and drop `ref` at each of those sites. The other option, keeping `ref` and documenting it, would only preserve a misleading contract.

The same cleanup covers `CleanInputTracker`. The literal 0.007 appears several times there: in the due-time calculation, including the `BitIncrement`/`BitDecrement` nudging loops, and in the expiry check inside the update path. I'll point all of them at the grace-seconds value on `CleanPlayMeter`, so the window has a single definition. In `GameplaySnapshotCursor`, the `Projection` record can refer to `Judgment` by its short name. That probably relies on a using directive for `Talmevio.Core`, which I still need to confirm so the name doesn't become ambiguous.

None of this should change behaviour, so the existing tests are the check. The timing, rolled-chord, chord-transition and frame-rate cases should give the same results as before. The edge I'll watch is the nudging loops: they must still produce the same due time for the same grace value, which holds as long as the shared value is exactly 0.007. If any test compares due times directly, it pins that down.